The same right goes by different names depending on where you look. The sales report, the statistics page and the sales list each check their own permission for viewing reports, seeing every site, seeing internal registrations and seeing purchase costs. The internal-sales part of the report is even gated by a booking permission. An operator can therefore be allowed into statistics but refused the report, or see costs in one place and not the other. I want one permission per capability, checked the same way across the report, statistics and sales, so that roles and extra grants behave predictably.

Today `ReportStore.Sales` requires `Permission.ReportSales` to run at all. It pins the query to the principal's own site unless the principal has `SaleSeeAll`. It demands `BookingInternal` when `IncludeInternal` is set. In the local `row` function it shows cost and margin only if the principal has `ProductSeeCost` and no line is missing a net cost. Meanwhile `StatisticsStore` checks `StatisticsView`, `StatisticsViewAllSites`, `CostsViewEp` and `SalesInternal`, and the sales endpoints check `AccessD` and `AccessE` for the same two ideas: all sites and internal registrations. Each of these is a separate bit an administrator has to grant. Gating internal sales in a report on a booking permission looks like a plain mix-up.

The cause is that each store checks its own permission names. I am collapsing it onto one vocabulary that the new role table in `Principal` is built from. For this file that means four substitutions. `ReportsView` replaces the entry check. `SalesViewAllSites` replaces the site-pinning check. `SalesInternalSca` replaces the internal check, the same one the sales list and single-sale read now use. `CostsView` replaces the cost check inside `row`. I am deliberately not changing the logic around them. The validation order stays the same, the silent narrowing to `principal.SiteCode` is still a query rewrite and not a rejection, and the margin rule with its "missing" count is untouched. Keeping aliases for the old names would be the softer route. But then two names would keep meaning one thing, and the confusion would never go away.

There are edge cases. `Principal.Resolve` ignores unknown names in `extra_permissions_json`, so any operator who had an old name granted or denied there quietly loses that grant or deny. The stored JSON probably needs a migration, or at least a look, before this ships. `Principal.Has` only checks the resolved set, and the administrator role maps to every permission. Because of that, admins keep full access without relying on the `IsAdmin` shortcut that statistics still has. Internal lines now follow the sales permission. Someone who had only the booking right loses internal rows in the report, and that is intended.

Other places must move in step. That includes the permission enum itself, the statistics scope, the sales endpoints and the role table. It also includes any remaining reference to the retired names, and the compiler should surface those once the old members are gone. Any UI that hides menu entries by permission name probably needs the same rename.

Tests should cover several cases. A principal without `ReportsView` gets a `ForbiddenException` before validation. A principal without `SalesViewAllSites` who asks for another site receives rows only for their own site. `IncludeInternal` without `SalesInternalSca` is refused, and the booking permission alone does not unlock it. Cost and margin are null without `CostsView`, but populated with it when every line has a net cost. Separately, resolving an extra-permissions JSON that holds an old name should show that the name is ignored.